The blinking status indicator in the security configuration controls misbehaves. Its blink timer fires on a background thread and touches the control from there, a tick can still arrive after blinking is turned off, and every repaint leaks a bitmap. It should blink reliably without cross-thread problems or growing memory use.

The control uses a System.Timers.Timer with a 500 ms interval, and OnTimerElapsed flips _blinked and triggers a redraw. That event is raised on a thread-pool thread, so the control is updated off the UI thread, which WinForms does not allow. Setting SynchronizingObject to the control itself marshals Elapsed onto the UI thread. It is a smaller step than switching to a Windows.Forms.Timer, which would change how the Elapsed event and its handler get wired up. Elapsed events already queued can still arrive after the timer is disabled. An early return when _timer.Enabled is false keeps a late tick from toggling the state once blinking has stopped.

In the paint path, a `picture` bitmap is built, drawn with DrawImageUnscaled, and never released. Disposing it after the draw stops the GDI handle leak on every blink. The Dispose override probably still needs a check that it stops and disposes the timer. A test should show that the tick runs on the UI thread and that no toggle happens after Enabled is set to false.